In the sweat equity register (FormSH_3), a filled-in row cannot be saved and listed back: after saving, nothing comes back in the grid with its stored key. The save must still refuse a row that has no original shareholder and warn about it. Once the row is complete, it should be stored with its dates, and the reloaded grid should show it with a real Id. Right now users cannot keep entries in this register.

Several problems block the save-and-list path in FormSH_3. InsertGridData and the validation loop both go through every grid row, including the empty new-row placeholder, so the placeholder is checked and sent as data. grd__reg__RowsAdded handles RowsAdded and renumbers cell 0 from 1 upward, but cell 0 holds each row's stored Id, so a new row could be saved as an update of another record. Form_SH3_DALC.Insert sets its result to True, which reads as -1 where the caller probably expects a count above 0, so success looks like failure. The list query orders by "Month", which probably is not a column that query can sort by. _isServer is an empty string constant, but it goes where the company id belongs, so it should return gCompanyID. Form_SH10_DALC has the same True result and needs the same fix. I am skipping the placeholder row instead of dropping the numbering logic entirely, and I am unhooking the handler while keeping its body.

The test should add a row with only cell 2 set, click btn_save, and confirm Tbl_SHReg3 is still empty, which means the shareholder warning still fires. After that it fills the shareholder and the required cells, saves again, and checks for exactly one stored row. That row should have Issue_Date 20260901, taken from cell 7. The grid's first row should show a positive Id and "N Das". The warning dialog appears while the test runs, so the test base should probably start m_Closer at the very beginning of its constructor.